The cancellation acceptance check in the WCF service compares the SEFAZ return status against bare numeric codes (135, 136, 155, 151, 128). These are hard to read and easy to get wrong. Express them as named status values so the intent is clear, without changing which returns count as accepted.

Right now the cancellation flow updates the invoice and lot through AtualizaLote.AtualizaNota only when retorno.Cstat is one of 135, 136, 155 or 151, or equals 128. The check is written as a negated chain of inequalities plus an OR, using raw numbers. Nothing says which means "cancelled", "cancelled out of deadline" or "lot processed". The same kind of magic numbers appear in the EPEC reception, event sending and GNRE environment checks, and those get the same treatment. So I want named members on RetornoCancelamento: StatusCancelado, StatusCanceladoForaPrazo, CancelamentoHomologadoForaPrazo, StatusCanceladoEventoForaPrazo and StatusLoteEventoProcessado.

I keep the odd double-negation shape exactly as it is and only swap the literals for names. Rewriting it into a positive OR list would be cleaner, but it risks a subtle change in the same step. The key risk is mapping each name to the right code, which I have to check carefully. A test should cover 135, 136, 155, 151 and 128 triggering the update, and some other code such as 573 not triggering it.